Every request method in the client's server-service class starts its message with a bare ushort literal, such as 3795 or 47378, as the request code. The numbers say nothing about which request they are. Keeping them matched to the server's reader and unique across the class means checking a column of magic numbers by hand. I want each request code to be written by name from the shared message-type definition the server already uses. The bytes on the wire must stay exactly the same, so that existing servers keep working.

Each public method here follows the same pattern. It creates an outgoing message, writes a ushort request code, writes the payload fields in a fixed order, and sends the message ReliableOrdered. The codes are raw literals: 3795 for CreateAccount, 47378 for Login, 56275 for Logout, and on through 27413 for BuyRemoveAd. The class's own comment says the code and the field order must match the server's reader exactly and that each code must stay unique. The literals make both rules hard to check. Nothing ties 60045 to StartGame except where it sits in the method.

The fix I want is to write each code through ServerServiceMsgType, cast to ushort, with one member per request: CreateAccount, Login, Logout, SetUsername, SetUserIcon, GetPlayerData, GetInventoryData, GetStateData, BuyCharacterItem, StartGame, EndGame, ChangeCharacter, RemoveItemNewFlag, CollectGold, UnlockLevel, ClaimDailyReward and BuyRemoveAd. That type is probably the same definition the server's reader switches on. If so, client and server draw from one source, and a duplicated or mistyped code becomes visible where the enum is declared rather than buried in a method body. I could instead add private named constants inside this class. That would fix readability, but it would still leave a second copy of the numbers to drift away from the server, so the shared enum is the better choice.

The main risk is the values. Every member must hold exactly the number its method writes today. Otherwise the server receives a different code, misroutes the request, or fails to parse the payload that follows. Before relying on it, I still need to open ServerServiceMsgType and compare each of the seventeen members against the current literals. I also need to confirm its underlying type can hold the values without truncation when cast to ushort. Several codes, such as 60045, 58084 and 56275, are above the signed 16-bit range, so if the enum were declared as short those members would not compile as written and would need fixing there. If some members are missing from the enum, they have to be added to it with the existing numbers, not renumbered.

Nothing else in these methods should move. Payload writes keep their order: levelID before starNumber in EndGame, and itemID before the int value of ItemType in RemoveItemNewFlag. The existing comments about those orderings stay as they are. Every method still sends ReliableOrdered. The cast to ushort stays explicit so the written width is still two bytes. Writing the enum value directly would risk serializing it as its underlying type.

Other places may still use raw numbers for these codes, such as tests, tooling, or a dispatcher. Those probably deserve the same treatment, but only this file changes now, so I will note them rather than assume anything about them. The server side should be checked to make sure it already reads through the same enum. Otherwise the single-source benefit holds only on paper.

A test should pin down the wire format. For each public request method, capture the outgoing message, read its first ushort, and assert it equals the number the method writes today: 3795 for CreateAccount, 21444 for EndGame, 27413 for BuyRemoveAd, and so on through the full table. The test should also read the following fields back in order to confirm the payload layout is untouched. A second check should assert that all ServerServiceMsgType values used by the class are distinct, since the class comment requires uniqueness.